In the market buy popup, the handler that clamps the typed amount and updates the total-cost label stores the parsed quantity in a variable with a vague name. It should be named for what it holds, the number of units being bought, so the code reads clearly. Nothing the player sees should change.

The update handler strips minus signs from InputBuy while it is focused. It then parses the text into a float called val, caps it at offer.MaxUnits and rewrites the field as "0.00" when the cap applies. Finally it multiplies the value by offer.CostsPerUnit to fill TxtPriceTotal. The name val says nothing about meaning. Since the same number is both compared against a units limit and multiplied by a per-unit cost, calling it units makes each expression self-explanatory.

This is a pure rename inside one method, so behavior stays identical. That includes the failed-parse case: TryParse then leaves the value at 0, so the total shows 0. I only need to replace every use consistently: the declaration, the out argument, the comparison, the assignment, the ToString call and the multiplication. No other code refers to this local. A test would only confirm that clamping and the total text are unchanged, which they are by construction.